The game tests keep reimplementing the same save-file plumbing. Every test class builds its own starting PlayerPrefs JSON by hand and writes it into a fresh folder. Assertions reach into the saved playerprefs.json by repeating the path join and file read. The crash tests borrow the splitter for `show` output from the daily-gift test class. The shapes have already started to drift: one class writes a floats object, another drives the engine's PlayerPrefs directly. The test suite should have one shared way to seed a save, read it back, and split show output, so new tests stay short and consistent.

Right now DailyGiftTests has SaveOnDay. It calls GameStart.NewFolder and writes a literal string with an ints object and a strings object into playerprefs.json. CrashTests.Save does the same thing with a different ints prefix. SettingsTests.Save does it with the gift date string. RunTests.Save writes an extra empty floats object. PauseAndMissionsTests goes another way: it points EngineHost.SaveFolder at the folder and saves an int through PlayerPrefs. Reading the result back is always File.ReadAllText(Path.Combine(save, "playerprefs.json")), repeated in assertions across these classes. Shows lives as an internal static on DailyGiftTests, and CrashTests calls DailyGiftTests.Shows. So one test class depends on another just for a string split.

The need is mainly duplication and coupling, not a bug. Still, the PauseAndMissions route sets a static EngineHost.SaveFolder from a helper that only means to make a save. That leaves engine state behind before the run even starts. A file written directly is the same thing every other test does, and it says what the save holds.

I'll put three helpers on GameStart, since it already owns NewFolder and Run. NewSave takes the insides of the ints and strings objects, with strings defaulting to empty. It writes them into the one agreed shape of ints plus strings. SavedPrefs reads the file back. Shows moves over unchanged: it splits on "\nstate " and skips the first piece. The move needs System.Linq in that file. I considered a typed builder that takes dictionaries and serializes them. It is more code for no gain, though. Every caller already has its fragments as JSON text, like the day arithmetic in SaveOnDay or the appended ints argument in CrashTests. Passing raw fragments keeps each call site a one-liner.

Edge cases. RunTests loses its floats object. That only matters if the loader needs it, and the other saves already omit it, so it is probably fine, but I'll still check the PlayerPrefs loader. CrashTests.Save gets callers passing ",\"GameRun\":1", and that leading comma still concatenates into valid JSON after the tutorial key. SettingsTests with giftDue writes an empty date string, which is the same as before. PauseAndMissionsTests now gets the int as written JSON rather than PlayerPrefs.Save output. The key is identical, so the run should see the tutorial as finished. One Gift test rewrites the file after seeding. It keeps File.WriteAllText with its own path but can read through SavedPrefs.

Every user of DailyGiftTests.Shows has to switch to GameStart.Shows. That covers DailyGiftTests itself and CrashTests, and I'll search for other callers before deleting the old one. Every inline read of playerprefs.json in the assertions moves to SavedPrefs, including Owned in DailyGiftTests. Afterward, Linq or Regex imports in the test files may be unused, which is harmless.

No new test is needed. The existing suites are the check: daily-gift coin and product counts, crash and settings flows, and the tutorial flags in RunTests and PauseAndMissions. They should all pass exactly as before with the shared helpers. If anything changes behaviour it will be the save shape, and the PauseAndMissions and RunTests cases are the ones that would show it.